Looking up a UI element by name, or by the text on it, can return an element that exists but sits off screen. An example is a panel placed outside the visible area. Because of that, taps and checks can land on something the player cannot see. The lookup should prefer elements that are actually on screen.

In GameHost, the name lookup accepts any GameObject whose transform is a RectTransform, with no further test. Only non-UI objects have to pass ScreenPoint. The Text fallback is similar: it accepts any Text whose parent is a RectTransform. So a UI element parked off screen still matches, and it can win over the visible one. The fix is to make RectTransform matches pass OnScreen on their world position. The conditional then becomes a choice: UI objects use OnScreen(position) and everything else keeps the ScreenPoint null check. The Text fallback gets the same OnScreen test on its parent's position. I am using the pivot position rather than the full rect corners because it is simple. The catch is that an element that is only partly visible, with its pivot outside the screen, will be skipped.

The other change is in Make. When T is RectTransform itself, calling AddComponent probably fails or returns null. Returning the existing rt when the cast works avoids that. A test should place two same-named panels, one on screen and one off, and check that the visible one is found, both by name and by label text.